The "start work at object origin" option does not do what its name says. When it is on, the generated G-code is offset from the minimum corner of the current selection, not from the object's own origin. Users who line up jobs against an object's origin get output that is shifted from where they expect. With the option on, conversion should use the object origin. With it off, there should still be no offset.

In the conversion path, SelectedSvg.GcodeOffsetStrategy is set from StartWorkAtObjectOrigin. True maps to GcodeOffsetStrategy.StartAtSelectionMinimum and false maps to GcodeOffsetStrategy.None. The setting's name and the strategy it picks disagree, so the fix is to map true to GcodeOffsetStrategy.ObjectOrigin and leave the None branch alone. I'd rather not redefine what StartAtSelectionMinimum means, because other callers may rely on its current meaning. I still need to check whether anything else uses that member, and whether the G-code transform handles ObjectOrigin. A test should convert an object whose origin differs from its selection bounds, with the option on, and check where the output is placed. It should also confirm that the option off still gives None.

In the constructor, SaveSvgCommand and SaveChangesCommand pass SaveSvg straight to ReactiveCommand.CreateFromTask. If SaveSvg returns a result-bearing Task, CreateFromTask infers that result type as the command's output, and that would probably no longer match the Unit-typed command properties. Wrapping each call in an async lambda that only awaits SaveSvg keeps both commands Unit-typed. SaveSvgCommand still opens the file dialog. SaveChangesCommand still passes false, saving only through the formatter with no dialog.